The totals-row styling addresses grid columns by bare index, so highlighting the "합계" label cell (규격) depends on a magic number 2. If columns are reordered or inserted, the wrong cell gets coloured. The styling should follow the named column, matching how other grid screens are moving.

After the grid is filled, the code builds a totals row drTot. It sets a bold 굴림 10 font on the whole row. Then it gives only the cell carrying the "합계" label a dark blue fore colour by writing drTot.Cells[2]. The comment says column 2 is 규격, but nothing ties the literal 2 to that column. If the column definitions are ever reordered, the highlight silently lands on some other cell. This form probably already has a C_SPEC index constant for the 규격 column, so I'll use drTot.Cells[C_SPEC] instead of the literal. I need to confirm that C_SPEC is declared and equals 2, so the behaviour stays the same.

A companion screen is getting the same cleanup, using C_CD and C_NM for Frozen columns and its total row. That keeps the convention consistent. Rewriting the styling through a shared helper would be heavier than this fix needs. A test should check that the label cell in the totals row, and only that cell, gets Color.FromArgb(20, 40, 120).